In StaticImport, the named-argument overloads of L call their string parameters arg1, arg2 and arg3. That reads as if they were positional values, but they are placeholder names paired with values. The parameter names should say that they are names, so call sites and IntelliSense read correctly.

Today the overloads of L in StaticImport take pairs such as (string arg1, object value1) and pass them straight to Localization.Localize. The string in each pair is the name of a placeholder, not an argument. Calling it argN blurs it with the params object[] args overload beside it, which really does take positional values. I plan to rename the parameters to name1/name2/name3. That matches the valueN partners and makes each pair read as name/value. I am not changing behaviour, so the forwarding stays the same. It is the same kind of naming cleanup as the other local renames going in alongside it.

One risk: C# callers that use named arguments such as arg1: would break. I need to search the project for that. Overload resolution is unaffected. A test only needs to check that L with one, two and three name/value pairs still gives the same result as calling Localization.Localize directly.